When Mio's card detail lists her episodes, the icon that switches between card view and story view should then point to her stories. Nothing checks this today, so a wrong or stale icon on that screen can go unnoticed. The Job 16 test should cover it.

The Job 16 test in StoryTests opens Mio's card detail and then her episode list. On the second captured screen it checks only the locked-episode refusal text. It then checks the CharaEpisodePnaelController panel, the "Really? Thank you!" line and the "End" tap text on the third screen. Nothing checks the state of the switch icon once the episodes are listed. A regression where spIcon still shows the card-view sprite, or no sprite at all, would pass.

I'll assert that screens[1] contains spIcon rendered as sprite tv_front. That is the same screen where the locked refusal appears, so the episode list is certainly up. I match on the dumped text line, like the other assertions, rather than adding new inspection plumbing. I also update the doc comment so the stated behaviour covers the icon. The screen count of four and the other assertions stay unchanged.